When the Game_UI overlay opens, NPC sprites are hidden according to the NPC behaviour of the opened object instead of each NPC's own. The wrong NPCs can end up hidden or shown. Each NPC should be hidden only when its own name is missing from the alive-friends list.

Right now, at the start of the open routine, I take `_gobject_lt.getBehaviourOfType("NPC")`, cast it to NPC, and store its name in `_get_behaviors_of_type`. Later, while setting each `_npc`'s alpha, I check that one stored name against `NPC.getAliveFriends()`. So every `_npc` in that pass gets the same answer. Either this check hides all of them or none of them, depending only on the opened object and not on the NPC being drawn. There is a second problem: if `_gobject_lt` has no NPC behaviour, the `as` cast returns null and reading `.name` throws before the overlay even starts.

The fix is to drop the early lookup and, inside the check, read the name from `_npc.getBehaviourOfType("NPC")`. Then each NPC is tested against its own identity. `_npc` could still lack an NPC behaviour, which would throw at that point, so it is probably worth confirming every `_npc` reaching that check carries one. A test should open the overlay with one alive friend and one not, and confirm only the latter gets alpha 0.